Only the command section has walls today, so anywhere else on the ship a crew member can leave the floor. When the acceleration failure pushes the crew, or the player walks with S, they end up off the ship. The whole ship should be walled along its floor, and the command section's doors should still be its only way out.

At present CommandSectionWalls builds boxes just outside the outline in ShipLayout.mainSection. It uses one box per straight edge and a staircase of 1.5-unit pieces per slanted edge. It leaves out the left edge, where the doors are. The other rooms and the ring get no colliders, so the acceleration drift carries people straight through their edges. Adding walls per room outline would miss the ring's curved shape and would leave seams. I'll instead wall the ship along layout.OnShipFloor itself. I'll rasterise the bounding box of the ring and rooms into half-unit cells and merge each run of blocked cells in a row into one box, carried up through the following rows while they repeat it. That keeps the collider count low, which matters because every physics query visits them all. I'll also block floor just outside the command section's outline, except along its doorway edge, so the doors stay its one exit.

The existing drift test should be extended. I'll place the captain in the south room, rooms[2], and let the drift settle. The test then asserts that the captain has stopped and is still on the floor. After repairing Acceleration, holding S must not walk the captain off the floor or more than 8 units below the room's center.